An AnimatedSprite or AnimatedSpriteCaders set to loop one way (loop on, frontAndBack off) never shows its last frame. When it reaches the end, it jumps straight back to the first frame, so a three-frame sequence plays only frames one and two. The last frame should appear for its own last-frame delay. The sequence should then return to the first frame, wait the loop delay there, and carry on forward. Ping-pong and non-looping animations should keep working as they do now.

In both classes the last frame is handled in the block that runs when the position reaches the end (currCader == lastCader, or currIndex == caders.Length - 1). For a one-way loop, that block overwrites the position with the start value (currCader = firstCader, or currIndex = 0) and sets isLoopDelay. So the frame for the last position is never displayed. The picture goes straight from the second-to-last frame to the first, and the last-frame delay is probably spent on the wrong picture. The code comments even say so.

I don't want to move the position by hand here. Instead I set the step direction so the next ordinary step lands on the start. That is dir = firstCader - lastCader in AnimatedSprite and dir = -currIndex in AnimatedSpriteCaders. The last frame is then shown like any other step. On the following step the position reaches the first frame in one switch, with isLoopDelay still set. The existing code that turns a ping-pong forward at the start probably resets dir to 1 there as well; I should confirm that for both classes. In the Caders version, the index is clamped between 0 and caders.Length - 1 before this check, so a step of -currIndex stays in range. The non-loop case (dir = 0) and the frontAndBack branch stay as they are. The comments in both classes need rewriting.

Each class needs a test with startOnAwake and three frames, sampled over time. The test should check the run lengths: the first frame briefly, the second for caderDelay, the third for lastCaderDelay, then the first for loopDelay, and then forward to the second again.